The items info panel shows boost, oil and EMP counts from a stored store that purchases no longer update. After buying a VIP pack or changing item stock, the panel shows stale or zero counts. It should always display the player's actual current item counts.

ItemsInfo.Update refreshes the boost, oil and emp labels every frame, but it reads them with PlayerPrefs.GetInt using the keys "Boost", "Oil" and "Emp", defaulting to 0. The player's real stock now lives in the user data object from Main.Sington().GetUserData(), which has fields boost, oil and EMP. The VIP purchase path adds to that object, so the panel falls out of sync. A fresh player can even show "0" for boost when the user data holds a starting amount, probably 3. I'll have each label read from GetUserData() and keep the every-frame refresh so a purchase still shows up right away. Note the field for EMP is EMP, not emp.

Other changes go with this one. The shop tests need to set oil through the user data, not PlayerPrefs, and expect boost to read "3" in place of "0". The VIP buttons should go through billing via OnBuy, so the test now clicks VIP1, checks the "[billing] vip1 unpaid" log and that EMP stays at 3, and sees EMP reach 13 after payment.